The interview form in the record system starts interviews with the roles reversed: the selected candidate is filed as the interview's employer and the logged-in recruiter as the participant. The recruiter should own the interview, with the candidate as participant, so records and resumed sessions are attributed correctly. The candidate's materials list should load from the user model's renamed materials property.

Right now, when the start button is pressed, the form builds an Interview with employer set to the selected candidate (the form's employer field) and participantlist holding _LoginUser. That is backwards. The interviewer is the logged-in user, and the person being interviewed belongs in the participant list. The fix is to swap the two assignments. I am keeping the field names as they are; renaming them would touch far more than this form. The test that starts, resumes and stops an interview on a device needs the same swap. It should pin down that the recruiter is the employer and the candidate is the single participant.

The user model's material list property is now MATERIALS instead of MatrialList, so the form's null check and the AddRange into lst_Matrial have to use the new name. The control keeps its old name. The null guards on info and the list stay as they are.